Selling a vehicle at the dealer pays out its sell price and lowers the model's count even when no vehicle of that model is actually found and removed. With none left, repeated sales keep adding coins and push the quantity down. A sale should pay only when a vehicle goes.

Today SellVehicle calls MGPaymentSystem.addCoins(v.sellPrice) and decrements v.quantity first, before it even searches VehiclesManager's allEquipment for a FarmEquipment whose vehicleObject matches. The unspawn and destroy are guarded by sold != null, but the payment and the count change are not. So once every vehicle of a model has been sold, the dealer's sell button still credits the player and drives quantity below zero. The fix is to search first and return early when nothing is found. Only after that do I pay, decrement, unspawn and DestroyImmediate. The immediate destroy stays, so the save right after the sale leaves the vehicle out.

The early return also skips EventsManager.SellVehicle, which is right, because nothing was sold. A test should sell the pickup until none remain and then try more sales. It should check that coins stop rising and that quantity stays at zero rather than going negative.